The chat window's fourth tab is meant to show the sect channel, but today it is wired to the camp channel. Players should see and post to their sect chat from that tab, with the right title on the tab and in the "发送到" (send to) line. Also, if a channel has no entry in the chat system's title table, the chat window breaks when it draws the tabs or the send target instead of just showing an empty title. Both should work without errors.

The tabs array in ChatMainGUI lists the channels shown as tabs, and the fourth entry is ChatMessageChannel.EMSGTYPE_CAMP. The sect channel is what belongs there, so I swap that entry to EMSGTYPE_SECT. Tab titles and the "发送到:{0}" label both read ChatSystemGUI.ChatChannelTitle by indexing it directly with the channel. If that is a dictionary, as TryGetValue implies, any channel without a title throws KeyNotFoundException inside the OnGUI drawing code. That breaks the whole window each frame. I probably can't be sure SECT already has a title entry, so this is a real risk right after the swap.

Instead of guarding each call site, I add one private helper that does TryGetValue and returns the title, or null when it is missing. Both the tab button and the send label go through it. GUI.Button copes with a null label and string.Format treats a null argument as empty, so a missing title draws as a blank and does not crash. The other choice would be to add the SECT title to ChatSystemGUI's table and keep direct indexing. I still want that entry, and it needs a look, but the lookup alone shouldn't be what keeps the UI alive.

Other things still need checking: whether send_channel can become EMSGTYPE_SECT through the tab selection and whether sending on that channel is supported. A test should confirm the fourth tab is SECT, and that drawing with a channel missing from the title map gives an empty title and no exception.